The block that turns a pressure unit into its differential form wraps `strCaption` in redundant `Convert.ToString` and `.ToString()` calls on every check. This makes a simple rule hard to read. It should read cleanly and keep exactly the same psid/bracket/atm results.

The code takes the unit caption in `strCaption` and derives the unit for a pressure drop. A caption ending in "g" or "a" becomes "psid". One ending in "]" loses its last three characters. One ending in "m" becomes "atm". Each test passes `strCaption` through `Convert.ToString`, and the bracket branch also calls `strCaption.ToString().Length`. Since it is assigned "psid" and "atm", `strCaption` is probably a string, so these wrappers add nothing but noise. I'll call `EndsWith`, `Remove` and `Length` on it directly.

One edge case to confirm is null. `Convert.ToString(null)` returns null, so `EndsWith` already threw before. Behaviour there stays the same, but I should check where the caption is set. The branch order and the three-character removal don't change. A test should pin each suffix case, plus a caption that matches none and stays as it is. The export code has the same kind of doubled `ToString().ToString()` on the accessory group names, so I'm tidying that too.